The "Remember me" option saves the password as well as the username, so after signing out the login form comes back with both filled in. It should remember only the username, and any password stored earlier should be cleared. Two related problems also need fixing. When a scene reload creates a second authentication manager, it still runs the sign-in setup. Some sign-in failures escape the error handling.

Today `SaveRememberedCredentials` writes the username under `RememberUsernameKey` and an encoded password under `RememberPasswordKey`. The form then restores both on the next visit. I want to stop writing the password and actively delete that key on save, so a value left by an older build disappears after the next successful sign-in or sign-up. I'll leave the load path alone. With the key gone it should yield an empty password field, though I still need to check how it handles a missing key. The toggle's tooltip has to stop promising that it saves credentials.

The singleton check in the async init calls `Destroy(gameObject)` on a duplicate but then falls through to `UnityServices.InitializeAsync()` and the rest of the setup. Returning right after the destroy keeps a reloaded scene's copy from interfering with the live instance. The sign-in catch only handles `AuthenticationException`. Other request failures, which probably derive from `RequestFailedException`, skip `CancelPendingMyProgressLogin` and the logged error. Catching the broader type covers them too.

A test should cover several things. It should instantiate a second manager and confirm the flow still works. After sign-out, the username should be filled, the password field empty, and `auth_remember_password` absent. Typing the password should still log in.